The instrument selection dialog still carries designer default names for its confirm and cancel buttons and for the "Soundboard:" caption label. These are button1, button2 and label1, along with the handlers button1_Click and button2_Click. Anyone reading the code or writing UI tests has to guess which button is OK and which is "Abbrechen". The UI tests find controls by name, so these names are effectively part of the testing contract. The controls should get descriptive names that match their roles, so that the code and the tests say what they mean.

Right now the dialog declares two buttons named button1 and button2 and a label named label1. InitializeComponent places button1 at (656, 435) with the text "OK" and TabIndex 10, and wires it to button1_Click. That handler acts on the selected item in listViewInstruments when there is one. button2 sits at (571, 435) with the text "Abbrechen" and wires to button2_Click, which sets DialogResult to Cancel and closes the form. label1 shows "Soundboard:" beside labelSoundboard. Every other control already follows a role-based scheme, such as labelGroup, labelSort, labelFav and buttonImportFav, so these three are the odd ones out.

The cause is the designer's default naming, which is still in place. This is more than cosmetic, because the UI tests look up controls by their Name string. A test that clicks "button1" to confirm and "button2" to cancel reads as if the two were interchangeable. I'll rename them buttonOK, buttonCancel and labelSoundboardTitle. The label gets "Title" because labelSoundboard is already taken by the value label next to it, and a plainer name would collide or confuse.

I could leave the fields alone and only change the Name property strings. That would help the tests, but the code would then disagree with itself. I'll rename everything consistently instead: the field declarations, the constructions in InitializeComponent, the designer comment headers, every property assignment, the Name strings, the Click wiring, the handler method names, and the Controls.Add calls. Location, Size, Margin, TabIndex and Text all stay exactly as they are, so layout and tab order don't change. The same goes for the order in which controls are added to the form.

While I'm in the file, SaveFavorites calls System.IO.Path.GetDirectoryName with a fully qualified name. Path is used elsewhere without qualification, so the file probably already imports System.IO. I'll shorten the call to Path.GetDirectoryName, which behaves the same. I should still confirm that no other Path type in scope makes the short name ambiguous. That risk is plausible in a WinForms file that may also touch drawing namespaces.

Some things outside this method body have to change too. The UI test that opens the dialog via button_Instrument_K5 selects "Trumpet" and clicks "button1", then selects "Tuba" and clicks "button2". Both lookups must change to "buttonOK" and "buttonCancel", or the element lookup will fail at runtime rather than at compile time. I also need to search the project for any other string or code references to button1, button2 or label1 on this form. That includes a possible .resx, AcceptButton or CancelButton assignments, and other tests, because a string lookup won't produce a compiler error.

The tests should pin down the behaviour, not just the names. Clicking buttonOK with "Trumpet" selected must write bank "0" and program "56" into the K5 text boxes. Clicking buttonCancel after selecting "Tuba" must leave the program number at "56". That shows the cancel path discards the selection and confirms the renamed handlers are still wired to the right buttons. A swapped Click wiring would make the cancel assertion fail, which is exactly the regression I want caught.